The bubble chart renderer is hard to read because its names don't match what they hold. Its constructor calls the data layer "CategoryAxis" and the category axis "ValueAxis". Its fields and locals still carry bar-chart names such as bar location, bar size and tick width. Its summary comment on the bubble-sizing method is wrong and misspelled. Please make the names and documentation describe what the code actually does, so the next person can follow the bubble sizing and placement without reverse-engineering it. Chart output must not change.

The renderer takes a `ChartSettings`, a `Size`, a `ChartDataModel` and an `IAxisRegion`, and passes them straight to the `ChartRenderer` base. Everywhere else in the class, the data model is reached as `m_oLayer` and the axis as `m_oCategoryAxis`. Yet the constructor parameters are named `CategoryAxis` for the data model and `ValueAxis` for the axis region. Anyone reading the signature gets the roles wrong: the thing called a category axis is the layer, and the thing called a value axis is the category axis. I want the parameter names to follow the base fields: `oSize`, `oLayer`, `oCategoryAxis`.

The fields `m_oBarLocation` and `m_oBarSize` look like they were carried over from a bar renderer. In this class they hold the bubble's top-left point and its diameter-based size. Renaming them to `m_oBubbleLocation` and `m_oBubbleSize` states that directly. The render loop's local `TickWidth` is also misleading. It starts at half of `TickLength` and grows by a full `TickLength` per category, so it is the horizontal centre of the current category slot, not a width. `nCenterX` says that. In `CalcBubbleShape`, `b` and `Diameter` become `oBubble` and `nDiameter`, matching the Hungarian-style prefixes the rest of the class uses.

The summary on `CalcBubbleShape` currently says "Prepare the bubble chart" and that it returns "the label shift". Neither is true. The method computes a diameter from `MinRadius`, `MaxRadius`, `LowScale` and `Scale`. It trims the height by half the zero line thickness and half the border width, rounded up. It moves the location back by half the diameter and returns the `ShapeParameters` from `CreateShape`. I'll rewrite the summary and the param and return texts to say that, and fix the "represetend serie" wording.

I considered fixing the naming problem at the call sites or in the base class instead. But the base already uses the right names, and the confusion lives only in this class, so the rename belongs here. I'm deliberately not touching any arithmetic. The integer `Thickness / 2`, the `Math.Ceiling` on the border width and the `Math.Round` on the diameter all stay exactly as they are. This is a readability change and output must be identical.

The class is `partial`, so other parts of `BubbleRenderer` may still read `m_oBarSize` or `m_oBarLocation`. I need to search for those and rename them consistently or the build breaks. The same goes for anything constructing the renderer with named arguments like `NewSize:` or `CategoryAxis:`; those calls must be updated. Sibling renderers probably have the same mislabelled constructor parameters, and it is worth aligning them too so the family reads consistently. I'll check each one's base call before assuming the roles match.

For tests, nothing behavioural should move, so the valuable check is that rendered output is unchanged. Comparing a bubble chart image, or its computed shapes, before and after is enough. A focused test on `CalcBubbleShape` is worth pinning down with the example already in the comment. With radii 5 and 25, an offset value of 30 and a scale of 60, the diameter should be 30. The location should shift back by 15 on both axes. The height should be reduced by half the zero line thickness and the rounded-up half border width. That guards against an accidental arithmetic edit slipping in during the rename.